Upgrading a card gives too much profit, and the amount ignores how rare the card is. The bonus grows with the square of the level: 30 times the level, times the level again. A card should instead give a flat percentage per level set by its type: 30 for common, 50 for rare, and 100 for anything higher. The card screen, the reward chest and the chest system must all agree on the same number.

When a card in `CardScript` has collected (level+1)² copies, profit is set to `cardLevel * (30 * cardLevel)`. That is quadratic and the same for every `cardType`. It is then divided by 100 into `tm.cardProfit`, and the level goes up. `ChestSystem` already works out a per-type `_prf`, but a later block overwrites `_profit` with the same quadratic formula. `RRChestUIControl` has the same formula too. So the per-type intent is lost in three places.

I'll use level times a type rate: 30 for Common, 50 for Rare, 100 for any other type. In `CardScript` and `RRChestUIControl` an inline conditional keeps each edit to one line. In `ChestSystem` the fix is to reuse `_prf` rather than add a third copy, which means declaring it outside the first if block. The rate must use the level before the increment, as it does now. The chest test should cover mixed cases. A common card upgrading from level 2 should show 0.6, a rare card upgrading from level 1 should show 0.5, and a card that does not upgrade should stay at 0. The test should also check that a rare card really appears among the rewards.